Setting or clearing the RTS and DTR modem lines on the serial port from the LanvoTia port class goes through a separate low-level line-control call and not through the port object the class already holds. RTS and DTR should be driven through that same port handle, so the line state stays consistent with the rest of the port's handling.

Right now the RTS and DTR setters each log that the signal is being set or cleared. They then call SetLine with one of SETRTS/CLRRTS or SETDTR/CLRDTR, log "Успешно", and catch any exception. This is a separate path to the line state, alongside the _handle object the class keeps. The port object's own view of RTS and DTR can then drift from what SetLine did, and SetLine's codes probably depend on how the port was opened. I still need to check what SetLine wraps and whether anything else calls it.

I'll assign the boolean straight to _handle.RtsEnable and _handle.DtrEnable and keep the logging and try/catch as they are. If _handle is closed or null, the property setter throws, and the existing catch should still report it. A test should set each line true and then false on an open port and check that the handle's properties match.